When an advance invoice has already been partly paid, for example by a receipt made from another client, paying it with a cash transaction from its pay action still charges its full total with VAT. It should charge only what is still owed, so the invoice is not overpaid.

In LiquidateDocumentWithCashTransaction, the advance invoice branch sets liquidatedAmount to document.TotalPriceWithVAT. It ignores earlier payments and shows no amount dialog. The corrective issued invoice branch already uses the computed remainder. The liquidatedDocument row from CreateLiquidatedDocumentGridRow is already built at that point and exposes RestToPay. Using RestToPay for advance invoices matches the corrective case and keeps the no-prompt behaviour. Adding a dialog for this type would change the flow users are used to. I also need to correct the summary comment, which says FA documents are paid for their full total.

The same rule is repeated in sibling services. Those also pick TotalPriceWithVAT for advance invoices, and their comments say advance invoices are paid for their full total. They need the same change. A test should partly pay an advance invoice on the server, here 500 of 1 210, then pay it from the phone's pay action. It should check that the liquidations come to 500 and 710.